The installer has two places that reset the form after a failed installation: one where the timer notices the install has failed, and one in the exception handler around the install call. Each one repeats the same long list of control changes. They are easy to let drift apart, so one path could end up leaving a checkbox disabled or a progress label visible that the other path handles. I want a failed install to always leave the window in the same state, whichever way the failure is detected, with no change in behaviour.

At the moment, when `_installFailed` is seen after `_timer.Stop()`, and again in the `catch (Exception)` block around `_install()`, the code runs the same thirteen statements. They show `lblErrorMsg` and `lblErrorVerif`. They hide `lblInstall`, both progress panels and the two progress labels. They re-enable the four checkboxes and `inputPath`, and call `btnInstall.enable()`. The two copies match today. Nothing ties them together, though, so any future tweak to the error state has to be made twice.

I'll move that block into a private method on the form, `_showInstallError`, and call it from both places. The timer path keeps stopping the timer first, and the catch block keeps swallowing the exception the way it does now. I considered having the catch block set `_installFailed` and let the timer react. That would change timing, and it assumes the timer is running when `_install()` throws, which I haven't confirmed. So the two paths stay separate and only share the reset. The statements stay in the same order, because order could matter for repaints.

One thing still needs a look. If the timer callback and the catch block both run for the same failure, the method runs twice. That is harmless, since every statement just sets a property or re-enables a button. I should also check that `btnInstall.enable()` is fine to call when the button is already enabled. A manual test should force an exception during install and also trigger the `_installFailed` path, then confirm both leave the same controls visible and enabled.